The main window shows the current track's title, artist and album in two sets of labels. The visible ones have meaningless names (da, dd, dg). A second set named tpdispseg, arstdispseg and albmdispseg sits further down the markup. The bar icons have the same problem: dw, dz, ff and fi appear next to resizebaricon, volbaricon, visualsbarartwork and visualsbarvol. Both sets have to be kept in step, so every track change writes the same text twice. I want one control per purpose, with the descriptive name on the control the user actually sees. This makes the code easier to follow and stops the two copies from drifting apart.

Right now the window class declares fields for both sets. The labels da, dd and dg come from markup lines 25, 29 and 34, and the images dw, dz, ff and fi from lines 57, 62, 109 and 114. A second group is declared from lines 292–294 (tpdispseg, arstdispseg, albmdispseg) and 300–303 (resizebaricon, volbaricon, visualsbarartwork, visualsbarvol). The track-change handler writes name, artist and album into the tpdispseg group. It then calls mp(), which reads iapp.CurrentTrack again and writes the same values into da, dd and dg. The colour-scheme code sets sources on dz, dw, fi and ff, and the theme code sets Foreground on da, dd and dg. So the duplicates exist only to carry the descriptive names, and they cost an extra player read per track change.

I will move the descriptive names onto the visible controls. Then I will drop the lower group from the markup, so each name maps to one element. I considered keeping both sets and just renaming the short ones, but that keeps the double write and leaves two controls per meaning. Deleting the short-named controls instead would lose the ones that are actually laid out at lines 25–114, and those are what the user sees.

Several other places must follow. The connection switch maps IDs to fields, so cases 11, 14, 17, 32, 35, 67 and 70 now assign the renamed fields. The entries for the removed elements disappear, so from case 341 the IDs shift down, and ladandj ends up on 341. These IDs have to match the markup order exactly, or fields get bound to the wrong elements. The code in mp(), the catch that shows the unreachable-player message, the scheme loader and the foreground setter all switch to the new names. The comments that mention da/dd/dg or dz/fi need the same update. In the track-change handler the mp() call becomes redundant and goes away. mp() itself stays for the post-action refresh. Any other code that touched the removed duplicate elements still needs a look.

A test should check four things. After a track change, tpdispseg, arstdispseg and albmdispseg hold the track's name, artist and album. When the player can't be reached, tpdispseg shows the message and the other two are empty. Switching the scheme puts images on volbaricon, resizebaricon, visualsbarvol and visualsbarartwork. Finally, the window still loads with every named field non-null, which catches any mismatch between the markup and the connection IDs.